This file opens with a long block of namespace imports that nothing in it uses: workflow and intent enums, helper models, task and survey models, and several shared namespaces. They add noise and compiler hints and obscure what the file actually depends on. I want only the imports it needs kept, with no change in behaviour.

The file looks like EF Core migration or model-snapshot code. It imports the EF Core infrastructure, migrations and value-conversion namespaces, then fourteen Pelbefen namespaces, and enables nullable context. Code of this kind usually refers to entity types by string names inside the model builder. So most of those project imports are probably leftovers that resolve nothing. I plan to keep the EF Core imports and Pelbefen.DataAccess.Entities.Models, since something there probably references the context type, and drop the rest. I prefer deleting them to suppressing the unused-import hint, because suppressing would keep the noise.

The risk is an unqualified type from a dropped namespace still in use somewhere, such as an enum used in a default value or conversion. The build will catch that, and I'll restore only what it needs. Several other files are getting the same trimming. The check is that the solution compiles and the EF model reports no pending changes.